Choosing "sort by device name" twice, or after new devices are added, makes "sort by default" stop restoring the original device order. It brings back the alphabetical order instead. The default order should survive repeated sorting, keep newly added devices, and drop removed ones.

Today both SortTreeNodesByDeviceName and SortTreeNodesByDefault overwrite _defaultTreeNodesState with whatever order the tree currently has. After the first sort by name, the tree is already alphabetical. A second sort by name then records that alphabetical order as the "default", and SortTreeNodesByDefault can no longer bring back the original order. The saved state is only right if nothing has sorted the tree since it was last captured.

I don't want to capture the state only once, because devices are added and removed between sorts. Instead I merge: keep the saved nodes that still exist in the tree, in their saved order (Intersect keeps the order of the first sequence). Then append any new nodes in their current tree order (Union adds only the missing ones). The null case falls back to an empty list, so the first call takes the current order as before. The matching probably relies on NTreeNode reference equality, which is worth checking.

Tests should pin down three cases. Sorting by name twice and then by default gives the original order. A device added after sorting appears in the default order. A deleted device does not come back.